The language service wrapper has misspelled identifiers: its private field and its constructor parameter. This makes the code harder to read and search. The names should be spelled correctly, with no change in behavior, as part of a wider typo cleanup in this namespace.

LanguageServiceWrapper keeps an ILanguage in a private field named lanuageSerivce and takes it through a constructor parameter named lanuage. GetCurrentLanguage, GetLanguageRootDir and IsNeedTranslate simply forward to that field, and the doc comment says they throw if it is null. The misspellings are the only problem. I rename the field to languageService and the parameter to language, and update every forwarding call in the class to match. Nothing outside the class can reach the field because it is private. The parameter name matters only to callers that pass it as a named argument, so I still need to check for any call that uses lanuage: explicitly.

I keep the null behavior exactly as it is: no guard in the constructor, so calls still fail when invoked on a null service. Adding a guard would change behavior, and that does not belong in a spelling fix. A test should confirm that each forwarding method returns what the wrapped ILanguage returns. The same cleanup also renames the BrickFlash_FalshRom constant to BrickFlash_FlashRom and keeps its value, so every reference to that constant needs updating too.